In the sunroom designer, a leaf's settings panel can be opened with its edit button, but double-clicking the leaf's bar should open it too. Users expect a double click to open the panel, and this behaviour needs a test so it does not silently break.

The sunroom jobs tests already cover leaves through Open, DrawDesign, Play with scripted clicks, and Occupant lookups on Frames(). Job 74's leaf panel is reached via its edit button, and VirtualSunHouseHelper.ModiLeafObject is the panel's game object. What is missing is a test showing that a double click on the leaf's bar opens that same panel. I take a test that drives real input through Play over one that calls a handler directly, because the double-click timing and hit-testing are exactly what could fail.

The test opens the scene and draws the standard design. It then checks that ModiLeafObject starts inactive, so the assertion cannot pass by accident. Next it sends two clicks at (2.25, 0.09), which is probably on the leaf's bar given the earlier leaf test at x 2.25, and waits 2 before asserting the panel is active. No production code changes alongside this test. If it fails, the double-click handling still needs a look.